Advice methods on location aspects have no way to receive the identifier of the field or property they run for, so aspects can't tell locations apart cheaply. Interface introductions also can't state how many lines of code they save. Both should be declarable on the advice.

The attribute class that carries AncestorOverrideAction and IsProtected has no way to state how much hand-written code the advice replaces. I am adding a LinesOfCodeAvoided integer there. It defaults to 0, so existing uses count nothing new. AdviceParameterAttribute is already an abstract attribute limited to parameters, with AllowMultiple false and Inherited true. Its purpose is clearly to let an advice method mark which parameter receives what. So I am adding a sealed, empty subclass, DeclarationIdentifierAttribute, rather than relying on parameter names or types. It inherits the usage rules from the base.

Neither attribute does anything unless the weaver reads it. The advice binding code probably needs to recognise the marker on location advices, check that the parameter's type is DeclarationIdentifier, pass the location's identifier, and report a message when the marker appears on other advice kinds. The lines-of-code accounting also needs to pick up the new property. Tests should check that fields and properties each get their own correct identifier, that misuse of the marker is reported, and that an explicit LinesOfCodeAvoided is summed.